The last sender that every entity pushes into its state buffer is referenced under an unclear name, and different entity types spell it differently (`BEE`, `activeSender`, `eventSender`). Sync writers should refer to it consistently under one readable name so the shared layout is easy to follow.

This `WriteState` pushes the body animation, animation set and path search first. It then pushes the shared base channels, ending with the notifiers, and closes with `(Profiles.Sender)BEE`. The comment says the push order fixes the sync layout, so the sequence and count of pushed items must stay as they are. Only the final reference should change, to `Slot`. The other entity writers probably need the same edit at the same spot. A couple of them also call `A` or `Push` instead of `PushAll`, and those should become `PushAll` so every writer goes through one entry point.

I am renaming the member rather than adding an alias. An alias would leave `BEE` and the other old names in use and keep the inconsistency. Renaming means every reference to the old names across the project still needs a look. The explicit cast to `Profiles.Sender` stays, since `Slot` presumably has the same type `BEE` had. A test should check that each entity's serialized buffer is byte-identical before and after the rename, so the layout peers read is unchanged.